The launcher tests each build their own scratch folder under the temp path, each in its own way: some create the folder, some leave it to the code under test. The new update tests need scratch folders too. All tests should get their scratch folders one consistent way, so folder setup stays uniform and is easy to change later.

Right now CanWriteMakesTheFolderOrSaysNo and InstalledFilesAreListedOnce each join the temp path with a fresh Guid in "N" form. The second test then calls Directory.CreateDirectory itself. The first test does not; it relies on Program.CanWrite creating dir/game, which brings the parent folder into being. The new UpdateTests class needs fresh folders for its update runs, so I am giving it a static NewFolder helper and pointing both existing tests at it rather than keeping a third copy of the same pattern.

I expect NewFolder to create the folder it returns. InstalledFilesAreListedOnce then no longer needs its own CreateDirectory call. For CanWriteMakesTheFolderOrSaysNo, the parent now exists before the call, but the "game" subfolder still does not. CanWrite still has to create it, and the Assert.Empty on its contents still checks that CanWrite leaves no files behind. Writing "file" into dir afterwards still works. The rest of both tests stays as it is.